When a spline layer is set to automatic monotonic mode, the direction it detects from the first line it lays out is kept for good. Later lines, and later re-layouts with different data, reuse that stale mode and may curve wrongly. Auto mode should look at each line's own points every time.

In layoutLineObj, when m_mono equals MonotonicAuto, the code scans the line's points (only when there are more than two) to work out hDir and vDir. It then writes the result back into m_mono as MonotonicXY, MonotonicX, MonotonicY or MonotonicNone. Once that happens, the MonotonicAuto check never passes again for this layer. Any other line in the layer, or a later layout of the same layer, gets the first line's mode whether or not its data fits. The user's "auto" setting is quietly lost.

The fix is to work on a local copy of m_mono, do the detection on that copy, and pass it to SetMonotonicMode, so the field stays MonotonicAuto. Short lines, with null points or two or fewer, keep the local value of MonotonicAuto and pass it on just as before. A test should use a layer with two lines, one rising in x and one not, and check that each line gets its own mode.